Two problems in the dictionary lock service. Clearing a computer's pending dictionary removals sometimes deletes entries for other dictionaries: any entry that repeats the one before it goes too, so a computer can miss a removal it still needs. Separately, when a later update replaces a dictionary's pending update, the earlier client is never told, and its version is left in place. Only the intended DID should be cleared, and the superseded client should get an error.

Removals are cleared in two places, after a deleted dictionary is refreshed and in the loop over mClientComputers. Both pass IsMatchDID.Equals to RemoveAll. As the existing comments say, Equals changes its remembered DID as it walks the list. It starts at the removed DID, so it drops that DID and also any entry equal to the entry before it. A sorted list with repeats of an unrelated DID loses those repeats. I want a plain stateless test, so I'll use an anonymous delegate comparing each entry with aDID or aVersion.mDID. I'll keep IsMatchDID in the loop, because its DID is still used for GreaterThanEqual when inserting a removal in sorted order. I'll reword that comment and drop the note about Equals changing state. I'm not changing IsMatchDID itself, since other callers may depend on how it behaves. That still needs a look.

For pending updates, info.mPendingUpdate is simply overwritten. The replaced version is never removed, and its client hears nothing. Before assigning, if a pending update exists, I'll call RemoveVersion on it. Then I'll queue an OnError through EventReactor with a DicErrorDetails for that earlier client and aDID, saying it was superseded by a later update. Queueing follows the asynchronous reporting used elsewhere rather than raising the error inline. The null check covers the first pending request.

Tests should pin two things. A removals list holding repeated unrelated DIDs keeps all of them after clearing, and every copy of the target DID is removed. A second pending update removes the first version and reports an error to the first client with that message.